The Gemini request code in the editor toolbox carries some naming and structure that makes it harder to read. A throwaway local only holds the aggregated candidate text before it is returned. The fallback error parse uses the name `parsedError2`, which says nothing about what it holds. The code should read more clearly, with no change in behaviour, so it is easier to maintain.

Two spots in the Gemini code bother me. The text extraction builds the reply by running `Aggregate` over `candidate.content.parts`, stores it in `result`, and then returns that local on the next line. The local adds nothing, so I'll return the aggregate expression directly. In the error path, the first attempt parses the body as an array. If that throws, a nested try parses it as a single `VertexAiTypes.ErrorResponse`, and that object is called `parsedError2`. A numbered suffix hides what the fallback is for, so I'll rename it `singleError`. It is used in the dialog message text and in the "Log to Console" callback, so both need updating. The dialog title, message wording and buttons stay the same.

This is a pure rename-and-inline with no edge cases. The string concatenation, the null return for a missing candidate, and the catch structure all stay untouched. Other editor files are getting the same kind of cleanup, for example `webRequest` becoming `operation` and `DevLog.M` becoming `DevLog.Log`. For a test I'd pin down that a multi-part candidate still concatenates in order, and that a single-object error body still shows its `error.message`.